The test suite checks whole jobs, such as smelting iron, but leaves several behaviours they rely on unguarded. On the touch side these are eating or dropping by tapping the selected item again, swiping the item strip, and paging the recipe list. On the rules side they are tool strength per block, recipe matching across crafting slots, how the stove spends fuel and heats ingredients, and how the inventory stacks and removes items. A change to any of these could break gameplay without a focused test failing. I want tests that pin each one down, so a regression points straight at its cause.

The existing tests in this class drive the game through the host, using Build helpers to start a world, stock the inventory and tap things. They check end results, such as a stove's ingredient count or how many iron nuggets are left. When one fails it is hard to tell whether crafting, the stove, tool damage or the inventory broke. I want two kinds of coverage: more host-driven tests for touch behaviour, and a separate class that exercises the rules directly.

For touch, I add three tests to the existing class. In the first, with HP at 5 and two eggs, tapping the egg twice should select it and then eat it, giving HP 7 and one egg left. Tapping dirt once only selects it. A second tap drops one, leaving two in the inventory and exactly one DirtBlock entity in the world. The swipe test stocks six items so the egg slot falls past the 480-point edge and is hidden. It drags from 600 to 400 and waits a second. It then expects ItemsNode.PositionX below -200, further than the finger moved, which probably comes from momentum, and the egg visible. The recipe test opens the list and checks there is no "Previous page" on page one. It waits 1.2 seconds first, because the tap that opens the list must not also turn its page. It then pages twice. With 17 recipes the third page holds only the three-stick recipe. I count the "+" and "=" labels to confirm that, and check that "Next page" is gone. Tapping the craft button again should bring "Next page" back.

For the rules, a host per test would be slow, so one world is shared through an xUnit class fixture built with Game.NewWorld. That sharing is the main edge case. Entities are made with IsInitialized reset and Initialize called, so no test depends on what another set up. Tiles all go to the same spot, (10, 62), and each call probably replaces the last. The stove tests place a new stove each time instead of reusing one.

The tool test asserts exact strengths. A bare hand takes dirt from 8 to 7. Stone pickaxe scores 6 on stone and 1 on dirt, iron pickaxe 12 on gold, stone axe 3 on trunk and 2 on stone, and iron axe 10 on plank. An iron-axe hit takes a trunk from 32 down to 26. The recipe test builds CraftingSlots by hand. A trunk alone gives a plank. Two stick slots around a cobblestone give the axe, pickaxe and shovel. A single slot of five sticks must not count as two sticks. Coal with a stick gives a torch, and dirt gives nothing.

For the stove, I set ingredient energies just short of their targets: 15 for a trunk, 25 for a nugget, at 0.01 per frame. After 0.1 seconds both slots are empty, the product is one coal, and stove energy is down by 0.06. The nugget is used up without adding to the coal product; the test records that as it behaves now. A second stove with 0.02 energy empties its fuel slot and makes nothing. Its nugget gains only a frame or two of heat, so I assert a range, not an exact value, since frame timing may vary slightly. The inventory test expects a same-type add to stack, with a zero-count add still adding one. RemoveItem should return the remainder and drop the entry at zero.

No production code changes. I need to confirm that the Build helpers I call already exist: Stock, TapItem, Inventory, RecipesButton, NextPage, CraftX and CraftY. I also need to check that the file imports System, System.Collections.Generic and System.Linq for Type, List and the LINQ calls.